Each scene builder (SynchronicityScene, AwarenessScene, AdaptabilityScene and others) keeps its own private copy of the same small helpers: making a child object, making a blank placeholder sprite, and filling a private serialized field by reflection. The copies should be shared so the builders, and the prefabs, stay consistent and easier to maintain.

Each scene builder today has its own private Child, Sprite and Set helpers, so the using System.Reflection line is repeated in several files. Child creates a GameObject, parents it and zeroes its local position. Sprite returns an empty named Sprite to stand in for missing art. Set looks up an instance field, public or not, and assigns it, the way a scene file would fill a serialized field. If these copies drift apart, the builders will wire objects differently. The prefabs need the same parts, so I'll make them internal static members of the Scenes class and change every call site to Scenes.Child, Scenes.Sprite and Scenes.Set. I prefer that to a base class because the builders are unrelated types, and a plain static holder already exists.

The shared Set has to fail loudly. When the field is missing it throws an ArgumentException that names the type and the field, so a rename in a component breaks scene building at once instead of leaving a field quietly unset. The builders then drop their own reflection imports; AwarenessScene and SynchronicityScene also drop System, though that still needs a check for other uses. A test should confirm that Child parents the object at local position zero, that Sprite keeps its name, and that Set fills a private field but throws on an unknown field name.